The in-game map has no automated coverage. Nothing checks that opening it pauses the game and switches to the map camera, or that a blue marker can be placed and counted. Nothing checks that the world map opens and returns to the map view, or that closing restores normal play. Nor is there a check that placed markers and the fog of war revealed around the King survive a save and a trip out of the level and back. These features hold player progress, so a quiet regression would lose it. I want end-to-end tests that pin all of this down.

Today the scene helper's Game method does everything at once. It resets the save system's initialised state, loads the scene, builds the camera, GUI, event system, level manager and optionally the King, then wakes the GameManager prefab, which starts saving and chooses slot 0. That suits a fresh start. It is wrong for a test that wants to leave a level and re-enter it mid-run. Calling Game again would reset the save system and go back to slot 0, and that throws away exactly the slot 1 state I want to check comes back.

So I split the level setup into its own Level method that only loads the scene and builds what it holds. Game becomes the reset, then Level, then the GameManager wake-up. I could make the tests call SceneManager.LoadScene directly instead. But then the camera, GUI, event system and King would have to be rebuilt by hand in every test, and that copy would drift from the helper. Existing Game callers see the same order of work as before, just through one extra call.

The marker test saves WorldZoneDiscoveredWF as true on slot 1 so the world map has a zone to offer, then builds the map rig and hands the player a blue marker through FeedbacksUtils. Pressing MapMenu should leave timeScale at 0, with the GUIManager reporting the map open, the GameManager reporting the select menu open, and the main camera orthographic and culling only the UI layer. Holding UIHorizontal for ten steps and pressing Marker should place the first blue marker to the right of the centre, past 0.1 in local x. The second marker should stay hidden and the yellow counter should read "1/1". The map rig currently leaves lockLeft, lockRight, lockUp and lockDown unset. I set lockLeft and lockDown to 10 and lockRight and lockUp to -10, because the panning bounds probably clamp cursor movement and would otherwise pin the marker near zero.

The world map part checks three things: pressing WorldMap shows it, the zone object is the EventSystem's current selection, and its Selectable is enabled. Pressing zone 0 should hide the world map and put the map script back in Map view mode. Closing with MapMenu should restore timeScale 1, clear both open flags and turn the camera back to perspective. Then Level re-enters Wasteland, and the marker should be active again at the same local position. This is the persistence that matters.

The fog test runs half a second with the King at (50, 50). It expects the mask pixel at (50, 50) cleared, while (80, 50) and the corner (5, 5) stay opaque. It then moves the King to (80, 50), runs a second, and expects that pixel cleared. Calling SaveMap should write the mask under FogOfWar.WastelandFog1, and I check the first four bytes are the PNG signature rather than decoding the image. Going to Forge and back through Level should restore the mask: (80, 50) and (65, 50) clear, (5, 5) still opaque. I want the corner pixel in both assertions so the test fails if the whole mask is wiped clear rather than only the area around the King.

One thing still needs a look. Game chooses slot 0, so each test must call ESAsync.SetCurrentSlot(1) afterwards, and the map rig must read saved state from whatever slot is current. Fixed step counts are used for input to settle. If the menus animate longer, those counts may need raising, but they should stay fixed so the tests remain deterministic.